The view model does not build against the libraries and types the project now references. Several of its using directives point at namespaces that no longer resolve. The progress-visibility property compares against a progress mode that no longer exists. The data-log selection command is wired to a loader method that is not available. Together these stop the whole view-model project from compiling, which blocks everything downstream. I want this file to compile again with the same visible behaviour: the numeric progress text still appears only in the matching progress mode, and selecting a data log still opens it.

The file opens with a long block of using directives. Many of them point at BEST.* namespaces, CsvHelper.Configuration, several Ixnemex.Best.Common.UI and Utils namespaces, Ixnemex.Best.Model, communication-configuration namespaces and IxnemexCommunication. Those probably no longer resolve, or nothing here uses them any more. Besides the imports, two member references break the build. ProgressNumericTextVisible compares progressState with ProgressIndication.NUMERIC. SelectDataLogCommand builds its RelayCommand<string> from LoadDataLogAsync.

For the imports, I will comment the failing directives out rather than delete them. That matches what the neighbouring view-model files do in this same pass. It also keeps a visible record if one of the namespaces needs to come back. I keep the directives that still resolve and are used: App.Bindings, CommunityToolkit.Mvvm.Input, CsvHelper, log4net, the common extension and view-model namespaces, Ixnemex.Best.UI, Ixnemex.Communication, dependency injection and WebView2. One risk is that something in the body still relies on a namespace I disable. The compiler will tell me, and I will restore only that directive.

For the progress property, the enum value that means "show the number" is now BarAndFileSize. I point the comparison there instead of reintroducing NUMERIC, because adding a member to a shared enum would affect other consumers. For the command, ActivateDatalogAsync is the existing method that takes the selected log id. Using it keeps the command's shape, a string parameter passed straight through, and avoids writing a wrapper that only forwards the call. I still need to check that its signature fits RelayCommand<string>. I also need to check that it really loads and activates the log and doesn't only mark it active.

The XML doc comments still say "NUMERIC mode" and "LoadDataLogAsync". They should be brought in line so they don't mislead, either now or as an immediate follow-up. A test should pin down two things. First, ProgressNumericTextVisible is true only when progressState is BarAndFileSize and false for every other mode. Second, executing SelectDataLogCommand with an id hands exactly that id, unchanged, to the activation path.